The carnival UI tests leave two screens partly unchecked. The seven-day recharge view never proves that choosing days 2 through 7 shows that day's own gift. The casino snatch test checks the share slider after joining, but not the labels for the player's shares and the total shares of the 10. A regression that shows a stale gift or a broken share text would pass unnoticed. Tests should cover both.

The carnival tests already open the casino's snatch prize, join, and wait for the ExpSlider value to grow past the earlier shares. The text beside the slider goes unchecked. I will add two format checks after that wait and before BackToCity. PlayJoinTime should read "text 5428" followed by a positive count. JoinTimer should read "text 5430" with a count in [03FB27] colour tags, then "/10". A pattern fits better than an exact number, because the player's shares depend on what earlier joins left behind. The regex for the share count starts with [1-9], so a zero or empty count fails. That count is what the join just raised, so this is the right check.

For the seven-day recharge I will add a new Fact. It opens Carnival → NewCarnival → SevenCharge and clicks giftBtns/{day}/btn for days 2 to 7. Per the table t_base_activity_seven_recharge, each day's first reward is diamonds, 10 per day. After each click the test waits until the Num label of the first MailRewardItem under gift/Grid reads 10×day. Using WaitUntil instead of an immediate assert allows time for the grid to rebuild. The null-conditional lookup keeps a grid that is briefly empty from throwing. Day 1 is skipped, probably because it is the default selection.